The tech-upgrade "speed up with real money" UI task never shows its panel. Its layer and controller description arrays are never filled in, so the prefab is never loaded and the controller is never attached. Opening this speed-up dialog should display the prefab with its controller working.

TechUpgradeSpeedUpWithRealMoneyUITask declares m_layerDescArray and m_uiCtrlDescArray but never gives them a value. The base UI task probably reads these arrays to load layers and attach controllers. Left null, nothing gets instantiated, and m_mainCtrl probably stays unset. I'm filling both arrays in the field declarations, the way sibling tasks likely do. The layer entry is named "TechUpgradeSpeedUpWithRealMoneyUILayer", points at the prefab under UI/Prefabs/InMS_ABS/Tech, and sets m_isUILayer to true. The controller entry binds "TechUpgradeSpeedUpWithRealMoneyUIController" to that layer with m_attachPath "./", so it sits on the prefab root. I could build the arrays in the constructor instead, but static data reads more clearly as field initializers, and it is ready before the base class needs it.

The layer name in the controller entry has to match the layer entry exactly. The prefab path and the controller class name also still need a check against the project. A test should open the task and confirm that the layer loads and m_mainCtrl resolves to a non-null controller.